The spell-arc layout in the ActionWheel uses opaque local names such as num4, num9, num5 and num6 for the arc centre, the arc span, the per-spell step and the first spell's angle. Reading or adjusting the button placement is harder than it needs to be, even though a nearby comment already explains the maths. Give these values descriptive names so the layout code reads the way the comment describes it. On-screen behaviour must stay exactly the same.

The arc layout works out a centre of 90 degrees and a span of 60 plus 25 per spell. It divides the span by the spell count to get a step, then sets the first angle to the centre minus half the total step spread. Each button's x and y come from cosine and sine of the first angle plus step times spellIterator, scaled by num times 0.8. The comment above already walks through a four-spell example in those terms, but the code names the values num4, num9, num5 and num6, so a reader has to map the names back to the comment. I will rename them arcCentreAngle, arcSpan, angleStep and firstAngle. I will update the two trigonometry expressions that use them and leave every formula and constant alone.

A pure rename is the right scope. Rewriting the formulas, say to guard the empty-list division or to turn the 0.0174532924 factor into a named degrees-to-radians value, would change or risk changing behaviour, and that is not the goal here. I am not renaming num, the radius, in this pass either. Before settling on the new names I still need to check that none of them is already declared elsewhere in the method. A check should pin down that button positions are the same as before for several spell counts, including the signature slot at Count / 2.